The hover feedback, drop handling and details panel for dragging traffic streams, route end markers and route connectors on the map live in separate forwarding helpers rather than in the view methods that own them. UpdateHoverInfo, TryCommitRoute and UpdateInfoPanel4 do nothing but delegate, so anyone tracing how a drag is described, committed or summarised has to jump elsewhere. That makes the route-editing flow hard to follow and risky to change. I want this logic to live directly in these three methods, with the user-visible status text, cursor, commits and details panel working as they do today.

Today each of the three methods is a one-line forward. UpdateHoverInfo calls UpdateHoverInfoAside with the point, TryCommitRoute hands its target, point, candidates and selection to TryCommitRouteAside, and UpdateInfoPanel4 calls UpdateInfoPanel4Aside. The view method names are the entry points the mouse-move and drop handling use, yet they say nothing about what happens. I want the behaviour written out here so the route-editing partial reads top to bottom.

For the hover path, I start from the selected decision and route and the network. I note whether the drag item is a RoutingDecision and look up the nearest link connector for the point. I reset routeState up front: ldw cleared, ldr set to that location, led true when a location was found, lee marking a decision drag, and ldo, lds and ldt cleared. I also null dragCandidates. These field names are unclear, so I keep their roles exactly as the resets and branches give them rather than guessing further. The branches then cover the cases. With no connector under the cursor but a link under it while dragging a decision, the text names the traffic stream and its route count with singular and plural wording, and lds is set. With no connector while dragging a VISSIMRouteEndMarker that has a decision and route, the text names the route and ldt is set. With no connector in any other case, a generic label is shown. With a connector, a decision drag names the nearest link. An end-marker drag describes the path through the cached search, or through ClassifyConnectors with an infinite bound. With a decision and route but neither of those drag kinds, FindBestInsertion with a zero-bound classification decides whether a valid path and end link exist. Only then does led stay true, dragCandidates get filled and the path state get set. Otherwise the text says no path was found. Last, the status text, a hand cursor when led, lds or ldt holds, and an overlay refresh.

Commit mirrors hover. I return early without a network. Dropping a decision over a link but not a connector deletes that selection. Dropping it over nothing reports that no link was found. Dropping it on a connector moves the decision. An end marker dropped off any connector deletes that route. Dropped on one, it moves, classifying connectors first if no selection was passed and a route is selected, and falling back to GetCachedPaths when there are still no candidates. A ConnectorTarget drop needs a selected decision and route. Without candidates it asks the user to drag to a route. With them it inserts.

The details panel returns early when the panel is missing or when link, selection or other details take over. It builds a title from the drag kind and stays collapsed when there is no title, network or location, or when a point is selected. When the drag is not a decision and ldo and ldp are set, it shows path length. Non-connector drags then show the position at ldp and ldq, while connector drags use ldw.

I prefer writing the logic in place over keeping the forwards and renaming them, because the forwards add nothing. The helpers these bodies call, such as FindLinkConnector, ClassifyConnectors, DescribeEndMarkerPath, CommitEndMarkerMove and ShowPathLengthText, probably already exist in the class, and I need to check that they match these signatures. The old helper methods will probably become unused and should be deleted in the other files.

A test should pin down each hover branch's status text and cursor, including the zero, one and many route wording. It should cover the delete-on-empty-drop behaviour for decisions and end markers. It should also check that the details panel stays collapsed when a point is selected.